Theme, along with several sibling model classes, implements the parent-callback methods for its child collections but does not declare the matching IParent<T> interfaces. As a result, child updates routed through IParent are not recognized as coming from Theme. Theme needs to advertise these parent roles explicitly so children can notify it consistently.

Theme derives from AbstractTheme and lists the BridaNia theme interfaces plus IObjectWithWebStyleSheet and IObjectWithInvisibleWebStyleSheet. It owns collections of metadata, web style sheets, invisible web style sheets and theme values. Other classes, such as PreviousScreen, write their OnChildUpdate handlers as explicit IParent<T> implementations, so an explicit implementation only compiles if the class declares that interface. Theme's declaration lists no IParent<T> at all, so a child that casts its owner to IParent<T> probably fails to find Theme as its parent.

I will add IParent<T> for AbstractMetadata, InvisibleWebStyleSheet, ThemeValues and WebStyleSheet, fully qualified in the ServiceStudio.Model.NewRuntime namespace. AbstractMetadata and Metadata also exist in ServiceStudio.Model, so the full names keep the right types. Declaring the interfaces directly on Theme keeps the contract per-class, as the sibling classes do, rather than pushing it up into AbstractTheme. ReferenceTheme gets its own reference child types. I still need to check that each of Theme's explicit OnChildUpdate signatures matches the interface, including the Metadata and AbstractObject parameter types. A test should update each kind of child and confirm that Theme's collection-update notification fires.